The private field that backs the OnReceive event in this UDP receiver is named just "v". That name says nothing about what the field holds, and the comment on the lock-free add has to refer to it. Anyone reading the dispatch code or the add/remove accessors has to work out that "v" is the combined receive delegate. The field should get a descriptive name. Event behaviour and public members must stay exactly as they are.

Today the OnReceive event uses custom add and remove accessors. Each one loops: it reads the current delegate from the field "v", combines or removes the handler, and swaps the result in with Interlocked.CompareExchange. The loop retries until the field has not changed in between. The dispatch path checks that "v" is not null and that OwnIP is false. It then invokes "v" with a new udpEventArgs built from the endpoint and packet data, inside a try/catch. None of this is broken. The only problem is that "v" gives the reader no hint that it holds the receive handler chain.

I'm renaming the field to receiveHandlers. That describes the multicast delegate it stores and matches the event it backs. The field is private, so the rename stays inside this class. I still need to check the rest of the file for any other reference to "v", since I can only change what I find. I'm updating every use together: the null check and Invoke in dispatch, the read and the CompareExchange in both accessors, and the comment that names the field. This keeps the compare-and-swap reading and writing the same field. I'm not replacing the accessors with a plain field-like event, even though the compiler would generate similar lock-free code. That would go beyond a rename.

The behaviour stays the same, so existing tests should keep passing. A useful test subscribes two handlers, delivers a packet from another address, and checks that both handlers fire. It then removes one handler and checks that only the other fires. It also checks that a packet from the host's own address invokes neither handler.